The RPC connector fails on responses sent without a Content-Length header, such as chunked replies. Their body is never read, and turning the missing body into a string then fails. A reply that ends before its declared length can also make the reader loop forever. Chunked and empty replies should produce their body text, and a cut-off reply should fail clearly rather than hang.

Today GetPostResponse reads a body only when response.ContentLength is greater than zero. A chunked response reports -1, so result stays null. GetJsonResponse then passes that null to Encoding.UTF8.GetString, which throws. For the zero or unknown case I want to copy the whole response stream into a MemoryStream and return its bytes. That returns the chunked body, and an empty array when there is no body. I am keeping the sized path as it is rather than routing everything through CopyTo. The declared length gives one exact-size allocation, and the existing BinaryReader loop already handles partial reads.

That loop has its own flaw. Its increment is num += binaryReader.Read(...). If the stream ends early, Read returns 0 and num never reaches ContentLength, so it spins forever. I'll move the read into the body and throw EndOfStreamException when a read returns zero or less.

GetJsonResponse should still guard against null, because a null response still yields null bytes. It should return null in that case instead of throwing.

Tests should cover four cases: a chunked body comes back intact, a zero-length response gives an empty string, a truncated sized body throws instead of hanging, and a null response gives null. Callers of GetJsonResponse probably need a look for how they handle a null result.